When the proxy listens only on one specific address, not on a wildcard, the bootstrap shell script still points terminals at loopback. Those terminals then cannot reach the proxy. The script should point at the address the proxy is actually bound to.

Today GetCandidateAddress in BootstrapShellScriptBuilder looks at the bound addresses in ProxyState. If the proxy is bound to IPv4 any, it picks a non-loopback IPv4 address. If it is bound to IPv6 any, it picks a non-loopback IPv6 address. In every other case it falls back to IPAddress.Loopback. So a proxy bound only to one specific address ends up advertised as loopback, where nothing is listening. I want a step before that fallback that returns the first bound address that is neither IPAddress.Any nor IPAddress.IPv6Any. Loopback stays as the last resort, and null still means nothing is bound.

The same bug exists in the desktop service that builds HookableApplicationRunOptions. It always passes loopback. It should pass loopback only for wildcard endpoints and the endpoint's own address otherwise. I need to update the doc comment as well. A test should bind the proxy to a single specific IPv4 address and assert that the generated curl line targets that address and port.